When two participants flagged as a possible dual participation turn out to be different people, there is no way to record that decision. Staff need to store it, and get back an ID for it, so that the two participants stay apart.

The participants area test client already drives model objects directly against the data service, for example by saving a woman with scanned documents and reading them back. The family data service, though, has no operation for storing a decision that two participants are different people. Adding such an operation to the service contract and the proxy lets a small model type with an AddOrUpdate method save itself and take the returned ID. That matches how the other model classes reach DataServicesFactory. I would not bolt it onto Individual, because the decision links two parties: the individual and either another individual of this state or another state's participant. So both the nullable DisassociateIndividualID and the DisassociateOtherStateParticipantID are needed.

For the test, I'll add a client function that builds a decision. It uses individual 9901 and a long other-state participant ID, since other-state IDs don't fit in an Integer. It calls AddOrUpdate and returns the ID. The fact then checks that the ID is greater than zero, which shows the decision was actually stored rather than left unsaved. Whether 9901 exists in the test data still needs a look.